Recompiling a configuration in the same session makes the pin-group definitions pile up: each compile adds the pin groups again on top of the ones from the previous run. A recompile should produce the same pin-group definitions as a first compile, with no duplicates left over from earlier runs.

CreatePinGroupDefinitionLists loops over universe.PinGroups and builds a ConfigBlockGroupDefinition for each one, which goes into pinGroupDefinitionBlocks. Nothing empties that list first. The comment in CompileTimeouts even says that generalTimeoutConfigBlocks and pagingDeviceTimeoutConfigBlocks are cleared because the compiler can run again, and that the pin-group list is not. So each run appends a full new set of pin-group blocks to the old ones. Whatever reads that list afterwards probably sees duplicate group definitions.

I'll clear pinGroupDefinitionBlocks at the top of CreatePinGroupDefinitionLists. That matches how CompileTimeouts handles its lists, and it keeps the reset next to the code that fills the list, so a new caller can't skip it. Clearing from some outer compile entry point would also work, but it spreads the reset away from where the list is built. The CompileTimeouts comment needs to change so it says the pin-group list is now cleared for the same reason. A test should compile the same universe twice and check that the pin-group block count equals the number of pin groups after the second run, not double it.